The ASN.1 handling code in this CMS revocation-values unit, and in several other units (ElGamal, ECDSA, PKCS#11 settings and others), turns generic ASN.1 fields into simple or constrained tags by calling a conversion operator by its name, `op_Implicit`. A C# compiler rejects this, so these units do not build cleanly. Every such call site should compile, and the tag kind it expects should be clear when reading it. Encoding and parsing must behave exactly as before: the same bytes written, and the same CRLs, OCSP responses and other revocation data read back.

The writer adds fields through AddField: AddField(true) for the context blocks tagged 160, 161 and 162 and their inner SEQUENCEs, and AddField(false) for leaf fields. Each new field goes through TElASN1CustomTag.op_Implicit to become a TElASN1ConstrainedTag or a TElASN1SimpleTag. The parser does the same with fields it has already typed through CheckType, such as CheckType(160, true) before taking Tag.GetField(i) as a constrained tag, or CheckType(SB_ASN1_OBJECT, false) before reading the OID content into FOtherRevType. Apart from the constructed flag passed to AddField or CheckType, the only thing that tells the reader which target type is wanted is how the result is used, such as the variable it is assigned to or a .Content read.

This is the root cause. As far as I can tell, C# does not allow a conversion operator to be called explicitly by name. It also does not allow a user-defined conversion from a base class to its own derived class, so the conversion cannot be expressed as a real implicit operator either. The call sites need something the language accepts, and the target type should be visible at the call.

The code already suggests one route: plain casts, like the (TElASN1SimpleTag) cast in the ElGamal cleanup. I prefer two named static helpers on TElASN1CustomTag, AsConstrainedTag and AsSimpleTag, for three reasons. The conversion then lives in one place. The change at each call site becomes a mechanical rename across many units. And each call states its expected kind, which can be checked against the constructed flag passed to AddField or CheckType. I still need to add these helpers in the ASN.1 tree unit. Their semantics must match what the existing conversion does today, whether that is a checked cast or something else, so that no caller changes behaviour.

Choosing the right helper at each site is the main edge case. Here it follows a clear rule: the context tags and SEQUENCE containers built with AddField(true) get AsConstrainedTag, and the CRL, OCSP, OID and raw "other" value fields built with AddField(false) get AsSimpleTag. On the parsing side, the 160/161/162 items and their inner SEQUENCE become constrained tags, and the OID at index 0 becomes simple. The parser's first step takes ASN1.GetField(0) as constrained. I should check that any type check before it still covers that case, but that logic stays as it is. The note that FOtherRevType and FOtherRevValues keep their old values when the other data is malformed describes behaviour I leave alone. The WriteHeader = false handling, the Size/SaveToBuffer calls and the GetCRLCount/GetOCSPResponseCount loops also stay unchanged.

Beyond this file, the same substitution has to happen wherever op_Implicit is called on TElASN1CustomTag. That includes the ElGamal signature and public-key encoding, ECDSA private-key encoding, and the PKCS#11 settings load and save. I need to search the whole project so that no call remains, because any leftover call would keep the build broken.

Tests should pin down round trips. They should encode revocation values holding several CRLs, several OCSP responses and other data with an OID, then parse the result back. Counts, contents, FOtherRevType and FOtherRevValues should match, and the encoded bytes should match a reference encoding built before the change. A value with only some of the three blocks should still parse in order. Similar round trips for ElGamal signatures and keys, ECDSA keys and the PKCS#11 settings blob would confirm that the mechanical rename picked the right helper everywhere.